Several report-rendering and validation routines use meaningless local names such as value2, item2 and array, so readers cannot tell what each variable holds. I want these locals renamed to say what they are, with no change in behaviour, so the chart, Excel, Word and validation code is easier to maintain.

In the bar chart drawing, the value label for each bar is built in a local called value2. Its x position and anchor depend on whether the bar has a box and whether the label fits outside the bar. A white stroke with paint-order stroke is then added, and the label goes into the deferred list. The name value2 is easily confused with the numeric value used right beside it, and it does not say that this is the label element. So I rename it valueLabel and leave the positioning, anchoring and attributes alone.

The same cleanup applies elsewhere. In the doughnut code, value2 becomes restPoint, matching the comment about the rest of the ring. The grid-cell text object in validation becomes cellText. In the paragraph loop, the needless array alias goes and paragraphs is indexed directly. No test should need to change. The existing chart, Excel and validation output tests should pass unchanged, confirming the output is identical.